Creating a section callout is broken: each callout is built from several block parts (the cut ends and a label), but every part's block definition gets the same fixed name. A callout needs separate definitions for each part, so its ends can follow the section cut when it is edited while the label keeps its placement. There is also no test covering this behaviour.

Right now the `Blocks` helper in `SectionCalloutFactory` always creates a `BlockTableRecord` named exactly "GalbeTor.SectionCalloutPart" and adds it to the block table. A single callout asks for more than one part, and so does every later callout in the same drawing. A block table probably rejects a second record with a name it already holds, or at best the parts end up sharing one name. Either way, building a callout with three parts cannot work. I'll add `Guid.NewGuid().ToString("N")` to the name so each part gets its own definition. I'm choosing this over reusing one shared definition because the parts have different geometry, and updating one shared block would move every reference to it. A counter-based suffix is possible, but it would have to scan the table for names already taken. A GUID avoids that.

The test should pin down the whole lifecycle. `CreateCallout` on a two-point cut produces exactly three block references. Each one resolves back to the callout polyline through `GetCalloutId`. `RefreshCallouts` reports 0 when nothing has changed. After moving the second vertex to (1000, 500), it reports 2, one part now sits at the new endpoint, and one still sits at the label point (500, 200).